Game objects such as players have to be filled from table rows, and written back, one column at a time by hand. Every class repeats the same assignments, and each of them has to know how columns are stored: flags are 0/1 ints, dates are day counts from a fixed base date, some values are floats. The table should be able to move a record's columns to and from an object's matching fields on its own. It should also hand out a blank record for an object that is not yet in the table. New object types then need no custom loading or saving code.

The table class today loads its descriptor and its Records and can look up columns by name, but it has no idea how a row becomes an object. Anything that wants a Player out of a record has to read IntField and StringField index by index and convert each value itself. Player has a public field for every column, named m_ plus the column name, so the pairing between fields and columns is already there. I can use reflection: for each column in m_TableDescriptor, look up a field called "m_" + ColumnName[c] on the object and skip the column if no such field exists. The conversion depends on the field's type. Strings come from StringField. bool is value != 0. float is a cast. DateTime is c_BaseDate.AddDays(value), and I take c_BaseDate as 15 October 1582. Anything else gets the int.

The alternative would be overridable load and save methods on each class, but with a hundred-odd fields on Player that is exactly the boilerplate I am trying to remove. The write direction mirrors the read one. It switches on the runtime value: a date goes back as the whole-day difference from c_BaseDate, a float is truncated to an int, and a value of any type it does not recognise is left as it is in the record. That matters because IdObject keeps its Record, so columns with no field survive a save unchanged. A new object has no record yet, so NewRecord fills every int with MinValues[c] and every string with "". That keeps the defaults inside the column ranges. IdObject.Load and Save then call these and set the id column through GetColumnIndex.

Tests should round-trip a Player. A date has to come back on the same day. A flag of 2 has to read as true and write back as 1. A column with no matching field has to keep its value. NewRecord has to give the minimum values and empty strings.